The arrow-direction menus in the drawing editor pick out special direction headings (Equilibrium, Half Equilibrium, Mark Reaction) by bare integer positions such as 4, 5 and 6. They also index the direction-title table with those same bare numbers. A reader has to guess what each number means, and any reordering of the direction enum would silently misplace submenus, styles and title lookups. Both menu builders should identify these directions by their named direction values. The menus must keep building and behaving exactly as they do now.

Today the editor's arrow style menu loops over direction indices. When `dirIndex` is 4, 5 or 6 it creates and keeps `EquilibriumTypeItem`, `HalfEquilibriumTypeItem` or `failedArrowTypeItem`, titled from `ArrowStyleMenu.sKnownDirectionTitle` at those same literal positions. Index 6 then gets a submenu built from the failed-arrow values. For indices 4 and 5, the style loop applies an extra filter: it keeps only entries that are not `ArrowStyleType.Empty` and that pass further conditions. Every other direction lists all styles. The other `ArrowStyleMenu` builder in the Gui namespace does the same thing with `i == 4/5/6` and `sKnownDirectionTitle[0]` for the None item. Nothing ties these numbers to `ArrowDirType`. They only work because the enum happens to be declared in that order.

I'll replace each literal with a cast of the matching `ArrowDirType` member: No, Equilibrium, HalfEquilibrium, MarkReaction. This covers both the comparisons and the title-table indexing, in this file and in the sibling menu. I'm not introducing named int constants or a lookup keyed by enum. The loop variable is already an int index into the enum's values, and `sKnownDirectionTitle` is an array indexed the same way. A cast keeps the code shape identical and makes the enum the single source of truth.

This assumes the underlying values of those members really are 0, 4, 5 and 6. I still need to check the `ArrowDirType` declaration, along with the order of the title table, to confirm this is behaviour-neutral. Other places that compare direction indices against literals probably deserve the same treatment and need a look. A useful test builds both menus and asserts three things: the headings at those positions carry the expected titles, the Mark Reaction submenu holds failed-arrow entries, and the equilibrium submenus keep the same style filtering as before.